Reading a unit's bills over gRPC fails when a stored account has no send date or repeat value. The response setters reject null, so the whole call errors instead of returning the list. Bills without those optional fields are normal, for example one-off charges that never repeat. Listing them should work and return the missing values as empty strings.

In this service, each branch that maps an `acc` entity onto the outgoing `Acc` message copies `SendDate` and `Repeat` straight across. These are generated protobuf string properties. Their setters throw on null, so any account row whose `SendDate` or `Repeat` is null aborts the whole response. The same mapping is repeated in three near-identical blocks, and another service has the same three-fold copy using object initializers. Every one of those assignments needs the fix, or some read path will still break.

The smallest correct fix is to coalesce with `?? ""` at each assignment. That matches proto3 semantics, where an unset string reads as empty anyway, so clients see no new shape. I could instead make the entity columns non-nullable or backfill the data. That would change the schema and the meaning of "not set", and it would not protect against rows inserted elsewhere, so I'm not doing it. The other string fields being copied, such as `Description`, could in principle hit the same problem. I'll leave them as they are and note that they probably deserve a look. A test should seed an account with null `SendDate` and `Repeat` directly into the table. It should then call each read path and assert that the call succeeds and those two fields come back as empty strings, while populated values still pass through unchanged.